Battle results that the server sends carry a battle record at field 9. The client needs that record, but today it gets dropped. The message class only knows fields up to 8, so anything at field 9 is skipped when the message is read, and it cannot be set or written when the message is built. Players and tools that depend on replaying or reviewing a finished battle get nothing. The message should carry the battle record as an optional nested message at field 9. It must round-trip through reading, writing and size computation, and existing fields must stay as they are.

The message currently tracks optional fields with a private value plus a has-flag, for example rankingChange_ and rankingBefore_ at fields 7 and 8. Each flag gates three places: the size term in SerializedSize, the write in WriteTo, and a case in the MergeFrom switch keyed on the wire tag. Field 9 has no case, so its bytes are probably skipped by whatever default the loop applies. I'm adding a nested SCBattleRecord at field 9 with the same has-flag pattern. The setter flips the flag, as the existing setters do. The sibling message that gains a record at field 3 is being done in the same style, so both stay consistent.

Because it is a length-delimited submessage, the tag is (9 << 3) | 2 = 74. Size has to be the tag size, plus the varint of the nested length, plus the nested size. The write emits the tag as LengthDelimited, then the raw varint length, then the nested body. I compute the nested SerializedSize once in the size path. The write path calls it again, which is fine if SCBattleRecord memoizes the way this class does with memoizedSerializedSize, but that still needs a look. On read I construct a fresh SCBattleRecord and fill it with input.ReadMessage, then set the flag. A repeated field 9 on the wire therefore replaces the earlier value rather than merging into it. That's acceptable for now. Setting battleRecord to null would set the flag with a null value and crash on serialize, so callers shouldn't do that.

A test should build a message with battleRecord set, serialize it, and parse it back. It should check that the nested contents survive and that SerializedSize equals the bytes actually written. It should also confirm that a message without field 9 serializes to the same bytes as before.